Tapping the "more games" and company buttons on the Menu (for example __BTMFULL or __BrirevoFacebook) does nothing. Each should open its own web page, and taps on anything else, such as PlayButton, should open none. These links are the menu's route to other games and pages.

Right now moreGamesTap has an empty Update, so nothing ever calls tapManager; its own doc comment says as much. Even if tapManager ran and picked an ID, openWebpage is empty and opens nothing. Two things are missing: calling tapManager from Update, and having openWebpage actually open a page. I'll make Update call tapManager. For openWebpage, rather than hard-coding addresses in the method, I'll add a public webpageUrls array. openWebpage will open webpageUrls[_ID - 1] through Application.OpenURL, since the IDs run from 1 to 6 in the order of tapManager's cases.

Keeping the URLs in a field lets the scene set them, and lets the test scene in Scenes give MoreGames six predictable addresses. The indexing assumes tapManager only passes IDs from 1 to 6 and that the array has been filled. I'll probably check tapManager's cases to make sure they match. The test should confirm three things: __BTMFULL opens entry 4, a PlayButton tap opens nothing, and __BrirevoFacebook opens entry 6.